The Super Toasty notifier fills in wildcard placeholders by overwriting its stored title and text. After the first key or the first send, the placeholders are gone, so every later notification repeats the first values. Each notification should be built from the configured template, with that call's values filled in.

Right now, for each key in `_toasty.Keys`, the loop runs `Replace` over `_toasty.Text` and `_toasty.Title` and writes the results back into `_toasty`. After the first pass the placeholders no longer exist in those fields. Later keys in the same call still get the same output, but any later call with different wildcard values sends stale text. The fix is to copy `_toasty.Title` and `_toasty.Text` into locals at the top of each key iteration, apply the replacements to the locals, and put the locals into the `title` and `text` parameters. `_toasty` then stays a read-only template. `Sender` is not substituted and stays as it is.

The same mutation bug probably exists in the other notifiers, so their handling of stored message templates is worth a look. A test should call send twice with different wildcard dictionaries and assert that each request carries its own values. It should also check that a null or empty `wildCards` sends the title and text unchanged.